The wait operand number box misbehaves while the user types. In unsigned mode, text that is not a plain unsigned number, such as a leftover "-" from signed mode or an empty box, makes the text-changed handling throw, and nothing catches it. In signed mode with the long tag type, numbers past the 32-bit range are never trimmed back, and the upper limit check is also wrong. Typing should never crash the screen, and out-of-range values should be cut back consistently in every mode.

In the unsigned branch, both the long-tag and the short-tag paths compare Convert.ToUInt64 of the box text against 4294967295 or 65535. Convert.ToUInt64 throws on anything that is not a plain unsigned number. A "-" left over after switching from the signed format, or probably an empty box, is enough to trigger it, and this method has no catch. I want UInt64.TryParse with a single ulong declared before the branches. Trimming then happens only when the parse succeeds and the value is over the limit, and text that does not parse is simply left alone. I prefer this to wrapping the old calls in try/catch because the signed path already uses the TryParse pattern, and a failed parse only means there is nothing to trim.

The signed long-tag path is broken in two ways. It first checks Int32.TryParse, so any value outside the int range fails the parse and skips the trim. That is exactly the input the trim is meant to catch. Inside the check, the upper bound is written as 21474836471, which looks like a typo for 2147483647. So the variable becomes a long, the parse becomes Int64.TryParse, and the bound becomes 2147483647, while the lower bound of -2147483648 stays. The inner Convert.ToInt64 calls can stay, because they only run after a successful Int64 parse. The lone "-" exemption also stays.

Edge cases: text beyond Int64 or UInt64 range still fails the parse and is not trimmed, and I accept that here. The signed short-tag branch probably has similar parsing and still needs a look. Tests should cover "-" and an empty box in unsigned mode without throwing, "4294967296" trimming to "429496729", "65536" trimming to "6553", and "2147483648" and "-2147483649" trimming in signed long mode while "2147483647" stays as typed.